The main window's view model no longer builds. It carries two competing ways of opening a project. The one in this part relies on a staging step, a typed project loader, and theme and microphone refresh calls that the rest of the application does not provide. The other, used by the rest of the window, already handles failed loads, recovery and the error message box. Separately, after a partition is selected, the toolbar needs to re-evaluate whether its buttons are enabled, and nothing does that today. The goal is a single working open path and a toolbar that stays in step with the selection.

In this part of MainWindowViewModel, OpenProject sets the busy text and IsBusy. It then runs _fileService.StageProjectFiles and _saveAndLoad.LoadProject<Project> on a background task, attaches the AppSetup and UserSetup change handlers, and points FilePath at the staged zip. Its continuation either clears the project through the dispatcher or calls SetThemeFromProject, UpdateMics, Recalculate and TryUpdatePlots. Another part of the same partial class already has an open path built on a LoadProject helper that takes folder, recover, fromCommandLine, demoData and ref error. That path replaces a failed load with a fresh project through ClearProject, stays quiet when error is null, and shows the error in a message box. Having both in one class probably gives a duplicate member or an ambiguous call. The staging service, the generic loader and the theme and microphone calls this version needs are probably missing from the tree, so it cannot compile anyway.

I am not going to repair this version. I am taking it out of the build. The other path is the one the window's callers and error handling are written against, and making this one work would mean inventing the staging and loading services it expects. Deleting it outright would lose its record of which handlers to attach and where FilePath should point. So I am moving it into a file that stays out of compilation, with a header comment saying which OpenProject the build uses. TryUpdatePlots, OpenException and the rest of this part stay where they are.

The partition selection code needs to tell the toolbar to refresh after a selection. ButtonsEnabled is computed as the negation of IsBusy, so a selection change does not raise anything for it on its own. A small private helper that calls RaisePropertyChanged for nameof(ButtonsEnabled) is enough. I am keeping it simple rather than adding another state flag: the toolbar still follows IsBusy, and the helper only forces a re-read. I should still check that the selection handlers call it on the main thread, or that MvvmCross marshals the notification for them.

Tests should pin down a few things. The class has exactly one OpenProject, and every caller binds to it. A load that fails leaves an empty, untitled project, and IsBusy is cleared on both the success and failure paths. Selecting a partition raises PropertyChanged for ButtonsEnabled, and the value reported still matches the negation of IsBusy.